When the team window is closed while a filter tab such as the back-row tab is selected, and then opened again, the tabs and the hero list disagree. The list is refreshed for 全部, but the tab group still counts the old tab as selected. Tapping that tab again probably does not filter. Reopening should start cleanly on 全部, and every tab should filter as it does the first time.

In BagTeamUI.OnEnable I only subscribe OnChangeShowHero to toggleButtonGroup.OnChange and enter the tutorial. Neither the group's SelectedIndex nor the local selectedIndex is touched. The list, though, is probably rebuilt for 全部 through SetTeamType on reopen, so the UI state lingers from the last session. My guess is that re-tapping the same tab then counts as no change and OnChangeShowHero never runs, leaving the full list under the back-row tab. The simplest fix is to reset both toggleButtonGroup.SelectedIndex and selectedIndex to 0 in OnEnable, before hooking OnChange, so the tabs match what SetTeamType shows. Carrying the old filter over instead would mean reapplying it on every open, and SetTeamType already assumes 全部.

In TeamTests I tap backBtn before closing, reopen from the main menu, and check three things. The slots still hold head_1000002. The list shows all three heroes. Tapping backBtn again leaves only head_1000002 (the 法师). A small List() helper reads the hero icons from the grid's content.